The scene tests keep building the same scrolling-text popup by hand. In the system menu tests this happens for the terms popup and the contact form's confirm popup, and it also appears in the title and shop tests. Each time, a custom popup is fetched and its scrollableText is wired to the Text under Scroll. This copy-paste is noisy and easy to get subtly wrong. A single shared way to build such a popup is wanted, used wherever the tests need one.

In SystemMenuTests the menu's termPopup is built by calling SceneData.CustomPopup<cPopupCustom>. Then its scrollableText is set to the cText named "Text" under the RectTransform "Scroll". The contact form's confirmPopup repeats those two lines against a different name. TitleTests does the same for termPopup and ShopTests for legalPopup. Since the shape is always a custom popup with its scrollableText taken from the child at Scroll/Text, it belongs in the shared Parts helpers next to TitleBar and LargePopup, as a TextPopup(parent, name) returning the cPopupCustom.

I prefer Parts over a new SceneData method because Parts already collects these repeated scene pieces. SceneData stays the low-level lookup layer. At the call sites, confirm still needs SetActive(false) and the SceneData.Set into the form's "confirmPopup" field, so only the construction moves. The same sweep updates TitleTests and ShopTests, alongside the related Parts.Scroll and Parts.Press helpers. A test should check that the popup's scrollableText is the Scroll/Text child, so that terms and confirm text still land where the scenes write them.